Saving "Change my details" without editing anything should leave the customer record exactly as it was, but today it does not. The date of birth goes back to the server as whatever the device culture makes of a date, not in the server's own form, such as 1985-04-12. Names, street, city, language, job, company name and contact fields are also re-cased when loaded, so a plain confirm rewrites them with the altered casing. Loaded details should show as the server holds them, and an unchanged save should keep the birth date in the server's form.

When the account page loads a customer, the view model copies the individual or company fields into its bindable properties. For most text fields it runs the value through `ToLowerExceptFirtLetter`. That covers gender, first and last name, street, city, language and occupation for individuals. It covers company name, language, street, city, contact title and contact name for companies. House number, postal code, country and the phone and fax numbers are taken as they are, and the email addresses are lowercased. When the user confirms, those same properties go into the update request. Whatever the loading step did to the casing is therefore written back to the server, even when the user typed nothing.

The date of birth has a similar round-trip problem. The update builds `dateOfBirth` from `datetime.ToString()`. That output follows the current culture and includes a time part, so the server gets something like a localised date and time instead of the plain date it handed out. An unchanged save should give back the same value the server sent, and a birth date of 12 April 1985 should stay 1985-04-12.

For the date I will format explicitly with "yyyy-MM-dd" and `CultureInfo.InvariantCulture`, so the result does not depend on the phone's settings. I need to check that `System.Globalization` is imported in this file. I also want to look at how `datetime` is produced from the picker or the stored value, to be sure it carries the intended calendar day before formatting. The display side, which shows 12/04/1985, stays as it is. Only the value sent to the server changes.

For the casing I will stop transforming the loaded values altogether rather than try to improve `ToLowerExceptFirtLetter`. Any "smart" capitalisation is wrong for some real names and places: particles like "van der", names such as "McDonald", hyphenated streets, and multi-word company names, where only the first letter survives as a capital. Changing the helper could also affect other callers that I have not checked. The server is the source of truth, so the page should show what it holds. I will keep the `ToLower` on the two email fields: email addresses are matched without regard to case, and lowercasing them is harmless and already expected. House number, postal code and country already go through untouched and stay that way.

A few edge cases need care. All the null-coalescing to an empty string stays, so missing fields still show as blank, not as a crash. Values the server itself stores in upper case will now appear in upper case, which is intended. Gender and language were also being re-cased. If anything compares them against fixed strings such as translation keys or picker items, that comparison probably needs a look so it does not depend on the old casing. Alongside this, the logout path and card matching are being adjusted in other files, and the account tests are updated to match.

The test should sign in as the individual customer and open My account. It should check that the card, the address, the surname and "12/04/1985" are shown. Then it should tap Change my details and Confirm without editing, wait for "Your details have been changed", and read the customer back from the server. The test must pin down that `individualCustomerInfo.dateOfBirth` is exactly "1985-04-12". The company account check should still find "Lambda logistics" and "Contact title\nMr" as stored.